After voting through every look in a contest and moving on to the next one with the "next events" button, the coin reward for voting on the new contest is wrong. It should use the reward the server lists for that contest. Otherwise players earn the wrong number of coins.

When VotingDetail advances to the next contest, it reads the next node's contest id, background and event name into GameDatas. It never touches RALVENIXGameConstants.votingRewardCoin. As a result, votes on the new contest probably still pay out whatever reward the earlier contest had. I will read the reward from the same node the other fields come from, at child index 9, and parse it as an int. I am keeping this in the existing next-contest branch rather than adding a separate lookup, because the node is already in hand there. I still need to check that the initial contest load sets the reward from that same index. A blank or non-numeric value at that index would throw from int.Parse, just like the contest id does today.

The test should pin down the payout across the switch to the next contest. In CommunityTests, I will record coinBalance before calling VoteAll(1) on "Beach Party" and then assert that it rises by 30. That is 10 coins for each of the 3 looks, which assumes the fake server lists 10 for that contest.